The lobby quest screen has no test for taking a quest reward. Nothing checks that claiming a ready reward pays out, marks the quest finished, and moves it down the list with its cleared mark showing. Nothing checks either that a quest whose reward isn't ready gives nothing. This needs a test so the reward flow can't silently break.

The existing quest tests cover what each tab lists, including finished quests, but none of them press the reward button on a quest entry. I want one test that drives the real flow. It sets a coin balance, builds two battle quests with SetQuest (the first with its reward ready, the second not), adds both ids to BattleQuestList, opens the screen, runs a frame, and switches to the battle tab. Clicking ClickRewardButton on the first Button_Quest should add that quest's gold; the comment says "First steps" gives 500, so 100 coins become 600. It should also flip IsCleared on and IsReward off. It should reorder the list so "Coin collector" comes first and "First steps" second, with ClearSpr active on the finished entry.

The negative case matters too. After the reorder, index 0 is the unready quest, so clicking it should leave cash at 0 and keep that quest uncleared. The test also asserts there are no engine errors. I look up buttons fresh from m_GridPivot after each click because the list rebuilds.